Several places that read limits from test data repeat the same rule for turning text into a number. They accept a dot as the decimal separator on any machine, and they fall back to the current culture's separator, which is what a log written on the same machine uses. The rule is copied into upper and lower limits, array limits and parameter values across more than one file. Any future fix would have to be made in every copy, and the copies could drift apart. I want one place that defines how these numbers are read, with no change to the results.

Today every limit in this file is parsed with the same two-step expression. It first tries Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it tries again with the current culture. This covers ArrayUpperLimit and ArrayLowerLimit, the scalar UpperLimit and LowerLimit, and the nullable lowerLimit and upperLimit further down. The reader that pulls parameter values out of the XML uses the same pair for paramResult.V. Its array-item path tries only the invariant parse before falling back to double.Parse. Nothing in the copies is wrong. The problem is that the rule lives in six or more places, and the array-item case already differs from the others.

I'll put the rule in one static method on the existing Utility class in the same namespace and make every call site use it. That way the System.Globalization imports can go from both files. I considered only tidying the array-item path, but that would keep the duplication. A shared method is the smallest thing that makes the rule one definition. It keeps the same order, invariant first and then the current culture. The order matters: "1.5" on a culture that uses the dot as a group separator is still read as one and a half, and "1,5" on a comma culture still parses through the fallback, because NumberStyles.Float doesn't allow thousands separators.

The surrounding behaviour has to stay as it is. TryParse sets its out value to 0 on failure, so the scalar limits still need the else branches that write -9999, and those stay. The nullable limits stay null when parsing fails. A null or empty limit string just makes both attempts return false. In the XML reader, a non-numeric parameter value still throws the "has an value which is not of type double" exception. An array item that fails both attempts still reaches double.Parse, which still throws. The only difference there is that a current-culture value now parses in the helper before double.Parse is reached.

A test should call the helper with "1.5", with "1,5" under a comma-decimal culture, with non-numeric text, and with null, and check both the return value and the parsed number. It should also check that a limit which doesn't parse still produces -9999 in the row. Any other callers of the old expression in the project still need a look so they can be moved over too.